The bilingual XLIFF converter no longer builds against the current libraries. Several things it relies on have moved or been renamed. The SharpZipLib checksum namespace has a new name. The converter configuration base type now lives in the framework's Sdk namespace. The temp-path helper is now provided by the Bridarix utilities. Some old using directives point at namespaces that no longer exist. The converter should compile again and behave as before: it should still decode a base-64 filter configuration and unpack a preview folder.

The converter imports ICSharpCode.SharpZipLib.Checksums, which the current SharpZipLib calls Checksum. It also imports RentaZo.Common.Log, RentaZo.Common.ProjectInterfaces and a Conv alias for DocumentConverter, and those namespaces are probably gone. CreateFilterConfig returns and casts to a bare DocumentConverterConfigurationBase, but that type is now in RentaZo.DocConverterFramework.Sdk. CreatePreviewFolder calls IOHelper.GetUniqueSubfolder together with IOHelper.GetTempPathC, and the temp-path method has moved to a separate helper in the Bridarix utilities. The cause is purely a reorganisation of dependencies; nothing in the logic itself is wrong.

I fix the checksum import and drop the dead usings. For the config type and the IO helpers, I use fully qualified names rather than new using directives. That way the short names IOHelper and DocumentConverterConfigurationBase cannot become ambiguous with whatever the remaining RentaZo namespaces still export. It also matches the sibling export policy class, whose WriteReferenceDocumentHeader now takes the Sdk-qualified config type. Both places have to agree, because the object CreateFilterConfig returns is handed on to that header writer. The Conv alias can only go if nothing in the file still uses it, so I check that first.

One edge case remains. BinaryFormatter deserialises by assembly-qualified type name, so a configuration serialised under the old type location may fail to cast or to load. That probably needs a look for configurations saved before the move. A test should round-trip a zipped, base-64 configuration through CreateFilterConfig. It should confirm that empty or null input still returns null, and that CreatePreviewFolder still returns null for empty input and otherwise creates a unique folder under the temp path.